The service form loses or garbles data in several everyday cases. On a machine whose number format uses a comma, saving a new service with a service time such as 2,5 does not store it correctly. Forwarding details (supplier, send date) typed on the forwarding tab are not reliably kept after switching tabs, and when an existing forwarded service is opened and saved, its forwarding comes back empty. An unset warranty gets stored as an empty value instead of nothing. An extra cost typed before changing a part's quantity must still count in the total. All of these should save what the user sees.

The form builds its insert statement by hand. Money and percent fields already go through MyConvert.ToDouble and are written with CultureInfo.InvariantCulture. The service time is different: txtWaktuService.Value.ToString() runs under the current culture. Under a comma culture a value like 2.5 is written as "2,5", which adds a value to the values list and breaks the statement. The fix is to write it with the invariant culture like its neighbours. The control probably shows 2,5 as 3 because it has no decimal places, and the integer column probably rounds 2.5 to 3 as well, so the saved value should be the whole number the user sees. The test pins that at 3.

Forwarding has two faults. LoadPengalihan reads from a SERVICE_PENGALIHAN table, while btnSimpan writes supplier, send and receive dates, estimate and notes into the SERVICE row itself. An edited service therefore loads no forwarding and saves nulls over it. Rather than also keeping that separate table up to date, I will point LoadPengalihan at the service row and alias tglkirim, tglterima, ketpengalihan and ketpenerimaan to the names the rest of the method already expects. That way the loop that fills the controls stays as it is and the service row remains the one place the form uses. The second fault is that re-entering the forwarding tab probably reloads and overwrites what the user just typed. A private flag, _isPengalihanDiisi, should record that the tab has been filled, so a later visit does not load it again. I still need to check exactly where the tab-change handler calls LoadPengalihan.

The empty warranty comes from iField. It turns anything that is not null into a quoted string, and a Tag loaded from the database as DBNull.Value becomes '', so no_garansi gets an empty string instead of null. Treating DBNull.Value like null in iField fixes this for every tag-backed field, not just the warranty.

The extra-cost case needs care. Editing a quantity in dgvBarangJasa probably triggers a total recalculation. If that recalculation rebuilds the total without txtBiayaLain, the cost typed earlier drops out. With one part at 1000 taxed at 10%, quantity 2 and an extra 100, the saved total_service should be 2300, meaning the tax covers only the part. I need to check the recalculation path and make sure it keeps the extra cost.

The first test becomes broader and gets a new name. It already covers the fractional discount under a comma culture. Now it also types 2,5 into the service time, turns on forwarding, gives a supplier tag, sets a send date of 2024-03-05 on tpPengalihan, leaves for tab 0 and comes back before saving. It asserts the discount, the whole-day time and the send date. It now calls Barang() first, which probably seeds the item, unit, tax and supplier rows keyed on Run.

The second test inserts a service with forwarding, no warranty and a single spare part straight into the database. It opens the form for edit, types the extra cost, then changes the grid quantity and saves. It asserts the 2300 total, a null no_garansi, the unchanged idsupplier and the original tglkirim. The total assertion includes Messages in its failure text, so a failed save explains itself.